When a collection has more than one deployment, the lookups that list a collection's deployments return only the first one. The overload that matches a resource's deployment IDs has the same limit. Callers need every deployment of the collection, otherwise any deployment past the first is silently missed.

Both loops over the advertisements query result end in a `break`, so each stops after the first row. The first method adds one AdvertisementID/AdvertisementName pair to `returnDictionary`. The second adds one ID to `managerDeployments` and one entry to `collectionDeploymentAndName`. The comments even say this returns at most one deployment per collection. There is no ordering or filtering that makes the first row the meaningful one, so it looks like a leftover, not a deliberate choice. The fix is to drop the `break` so the loops run over every row, and to rewrite the comments to match. packageType stays unused in the first method.

Once every row is added, duplicate keys become possible. Both dictionaries use AdvertisementID as the key, and `Add` throws on a duplicate. AdvertisementID should be unique per query result, but I still need to check whether these collections are reused across calls or merged elsewhere. A test should use a collection with two or more deployments and assert that all IDs and names come back. It should also check that a resource matching only the second deployment is now found.